The UI tests have no way to deal with the message boxes the application shows. When code under test pops up a message box, the test cannot close it or check what it says. We want a test to be able to close the next message box and read its text, so that the messages themselves can be asserted on.

Right now RespondeDialogo<T> starts a 50 ms timer that looks through Application.OpenForms for the first visible form of type T and hands it to the caller's action. That works for our own dialog classes. Message boxes are different. Under Mono the message box is an internal Form subclass, so I cannot name its type as T. Asking for plain Form would match any visible form, including the main window. So I'll split the method. The public generic keeps its signature and passes an always-true predicate. A private overload takes a condition, and the timer checks it alongside visibility. The new message helper asks for Form and filters on the type name containing "MessageBox".

Reading the text is the awkward part. Mono's box draws its own text and keeps it in a private field, and that isn't exposed through Text in a way I can rely on. So I gather every non-public instance string field by reflection, join them with spaces, pass the result to the caller, and close the box. That can pull in the caption as well, so tests should assert that the message text is contained in the result, not compare the whole string. It needs System.Linq. A test should show that a shown message is closed and that its text is delivered.